The relay command code carries noise that obscures intent: a redundant cast to MemberInfo when fetching depending properties, a using directive that exists only for that cast, and a temporary variable in the owner-type getter that is returned immediately. Readers have to stop and wonder whether these matter. The code should read cleanly with unchanged behaviour.

The owner-type property stores ExecuteDelegate?.Target?.GetType() ?? ExecuteDelegate?.Method.DeclaringType in a local called ownerType and returns it on the next line. The local adds nothing, so I can return the expression directly. The comment above it, covering the instance, static and null cases, stays accurate. In the depending-actions registration, CanExecuteDelegate.Method is cast to MemberInfo before it goes to DependsOnPropertyAttribute.GetDependingProperties. A MethodInfo already converts implicitly to MemberInfo, so the cast looks redundant. Dropping it also leaves System.Reflection unused, and that using can go.

The one thing to check first is whether GetDependingProperties has an overload that takes MethodInfo or another more specific type. Without the cast, overload resolution could pick that overload, and behaviour could shift. I'll look at the attribute's signatures before I commit to removing the cast. Behaviour should otherwise be identical. This matches similar cast cleanups elsewhere in the framework.